At startup the game never contacts the directory server named in the platform config, and it never initialises BI log upload from that config. As a result, no server or version list is available when the update flow and Lua begin. Startup should fetch those lists from the configured directory server, without hanging if the server is unreachable, and should start log upload from the config.

Right now the DirClient test builds its own DirServer, calls DirClient.RequestInfo by hand and polls HasGotInfo for up to 500 sleeps of 10 ms. That only shows the client works in isolation. Nothing in EntryPoint.Start asks the directory server, so the lists stay empty at runtime. I'll have Start read the dir element through PlatformConfig.GetDirConfig and request the info before the update panel is created. It should wait while the client is still Requesting, up to a short real-time timeout, and abort the session if no info came back. This keeps a dead server from blocking boot. An empty address skips the fetch entirely. The bi_log element gets the same treatment through UploadLog.Init.

For the test, TestGame.Boot should start one shared DirServer and write its port into platform_config.xml. It should also point bi_log at a port that refuses connections, so the upload cannot reach anything. The test then just boots Lua and asserts that the server list matches the shared list, including its long padding, and that the version list matches. Frame ticking will probably need to run at about real time so the realtimeSinceStartup timeout means something.